On the Main Course screen, the Stnd/Year, Months and Terms columns of the detail grid cannot be edited. A user adding a main course therefore cannot enter its year lines. They should be able to type several lines and have every one of them saved.

The designer code for the detail grid sets ReadOnly = true on three columns: ColStandardId (the Stnd/Year lookup bound to StandardId and opening frmStandardMst), ColMonths and ColTerms. These are the only data columns a user fills in for a line. Because they are read-only, the grid accepts no input in Add mode, and no MainCourseDet rows can be entered. The other settings look correct. TabStop is already true, ColMonths already sums its values, and MaxInputLength is 8 on both numeric columns. The read-only flag is the thing blocking entry. I am removing it from all three columns rather than toggling ReadOnly at runtime per mode, because the navigation form probably already manages edit state for the whole form.

A test should drive the screen as a user would. It adds a course, types two lines (standard, months, terms) through the grid by keyboard, saves, and then queries MainCourseDet joined to StandardMst. It should check that both lines are saved in order with the right values, and that the second line is not lost.